The token insert code returns bare numbers (0, 101, 102) and compares against them, and the other data-access classes do the same. Anyone reading a caller has to remember what 101 and 102 mean, and the values could drift apart between classes. The insert and batch-import paths should use the project's named error codes for success, "no row written" and "database error", keeping the numbers callers see today. Misleading local names should also be fixed: a loop result called tmpCurWrite, and a hashing suffix called sStaticPwd. Import behaviour must stay the same.

Today `Insert(Vac_Token, MySqlConnection)` starts `nResult` at 0. It sets it to 102 when the insert affects no rows, and returns 101 when an exception is caught and logged. The batch loop stores that result in `tmpCurWrite`. It only builds and inserts a `Token_Stat` when the value equals 0. The name suggests a running count of writes, but it is really a status code. The sibling classes for token_distribute, token_stat and dc_token follow the same 0/101/102 convention, and their comments already spell it out.

I want every one of these literals to go through the shared codes: `ErrorCode.E_SUCCESS` for 0, `E_UPDATE_FAILED` for 102 and `E_DB` for 101, cast to int so that the `int` return types and the callers' signatures stay as they are. Switching the return type to the enum would be tidier. But it would ripple into every caller and into the interface these classes probably implement, and it would change the public surface. Keeping `int` and casting limits the change to readability. I still need to confirm that the enum's numeric values really are 0, 101 and 102. Any UI or caller that compares against raw numbers, or shows them to the user, depends on that. I'll also search the rest of the solution for remaining literal 101/102/0 comparisons on these methods. The sibling files in this namespace get the same treatment. The token_stat file needs a `RALNEZO.CommLib` import for the enum, and there I can also drop the fully qualified `MyLog` call.

While I'm here, I'm renaming `tmpCurWrite` to `iRet` to match how the distribute code names the same thing. In `CreateTokenStat`, the string "032848" is not a static password. It is a fixed suffix appended before hashing the default static password, the temporary password and the service code, so `sSalt` describes it better. The concatenation order and the value stay exactly the same, so the stored MD5 values do not change. That matters because existing rows must keep validating.

A test should insert a fresh token and expect `E_SUCCESS`, with the matching stat row created. It should insert the same serial again and expect `E_DB` with no second stat row. It should also check that the integer values returned are still 0 and 101, so callers that compare numerically don't break. A separate check should confirm that `CreateTokenStat` produces the same hashes for a known temp password as before the rename.